Some rows in the workflow data have no value in GN_SC_LC. When the code scans that HTML text for div style attributes, those rows make it throw instead of being skipped. A missing value should be treated as text with nothing to match, so the rest of the rows still get processed.

Right now the code builds a regex that finds `div` tags carrying a `style` attribute. It runs `Match` on `gnsclist[iRow].GN_SC_LC` twice, once on a freshly constructed Regex and once on the stored `regex`. Then it walks `match.NextMatch()` while `match.Success`. `Regex.Match` throws `ArgumentNullException` when its input is null, so any row with a null GN_SC_LC blows up here. I'll coalesce the input to `string.Empty` at both call sites. An empty string yields a failed match, so the loop body never runs and the row passes through untouched.

I could wrap the block in a null check instead. But coalescing keeps the flow the same and needs no new branch. The duplicate regex construction is odd, but I'll leave it for now. A test should feed a row whose GN_SC_LC is null and confirm there is no exception and no attribute processing. Rows that have real div style content should still match as before.